The Lemon Invaders screens (the boosters and the continue offer) call the ads manager through an instance-style callback API that it does not offer today. They expect to show a rewarded ad with a single callback that runs only when the reward was earned, and to show an interstitial with a callback that runs when it closes or is not shown. They also expect a play counter toward the next interstitial that they manage themselves, and a call that records the reward given. The existing static three-callback forms used elsewhere must keep working unchanged.

This partial of AdsManager holds two static methods today. ShowInterstitial takes success, failure and closed Actions over a WaitToken and counts Finished or Skipped as seen. ShowRewarded adds a bool, so a skip also counts as success when that bool is false. Both hook SetOnFinishWork on the sub-manager's Show. The Lemon Invaders code needs a different shape: instance calls that take one callback each, a settable interstitial counter, and a reward hook. None of that exists on AdsManager, so that code cannot build against it.

Other callers still depend on the static forms, so I am not rewriting them in place. I move them unchanged into their own partial file and make this file hold the new instance surface. Static and instance members can share the names ShowInterstitial and ShowRewarded because their parameter lists differ. I add two small delegates, RewardedCallback and InterstitialCallback, so the new signatures are unambiguous next to the Action-based ones. ShowRewarded hangs off Rewarded.Show().Done and calls onRewarded only when result.Success is true. A skipped or failed ad calls nothing, which matches what a booster or continue needs. ShowInterstitial calls onClosed with whatever result comes back, so the caller's flow always resumes even when no ad was shown.

The precheck parameter is there because callers pass it. Interstitial.Show already checks its conditions every time, so the parameter has no effect here, and I say so in the summary rather than pretend it does. CountToShowInterstitial is a plain auto-property; incrementing and resetting it belongs to the caller. GiveRewardForRewardedVideo only logs, because the actual reward is granted in the caller's callback. I still need to confirm how the Lemon Invaders code reaches the AdsManager instance, and to check that Done probably hands over the result directly where SetOnFinishWork passed the token.

A test should pin several behaviours. The rewarded callback fires once on an earned reward and never on a skip or failure. The interstitial callback fires both when the ad closes and when it is refused by its conditions. The counter keeps whatever value the caller sets. The existing static three-callback calls still report success, failure and closed as before.